Localization term keys built by TermManager depend on the device's locale. On some locales, for example Turkish with its dotted and dotless i, "income boost" keys lowercase differently or the name check fails, so translations aren't found. The keys should come out identical on every device.

TermManager's Format replaces spaces with underscores, strips apostrophes, then calls ToLower, which uses the current culture. Under a Turkish locale, an uppercase I in a name lowercases to a dotless ı, so the term key no longer matches the entries the localization data expects. GetUpgradeNameTerm also compares the name to "income boost" with CurrentCultureIgnoreCase, so the same casing rules can decide which branch runs. I'll switch Format to ToLowerInvariant and make the comparison InvariantCultureIgnoreCase. Ordinal ignore-case would also work for an ASCII literal, but invariant matches the lowercasing and is the smaller change.

The same culture problem shows up in number parsing elsewhere, and those spots get fixed alongside this one. A test should set the current culture to something like tr-TR with the DeviceCulture helper. It should then check that a name with uppercase I produces the same key as under the invariant culture, and that "INCOME BOOST" still takes the Upgrades branch.